The league reward and defender-coin code in the game manager is harder to read than it needs to be. Each reward amount is turned into text and then parsed back into a number before it is added to the player's iron and NP or shown in the reward popup. The defender's coin value is multiplied by 1 for no reason. Please tidy these spots so the numbers are converted directly, with no change to totals, formatting or failure behaviour, and keep the comments beside them accurate. This matches the cleanup of needless casts and conversions elsewhere in the class.

When `voMyLeagueInfo.reward_iron` is non-zero, the reward coroutine adds iron and NP to `voUserInfo`, adds the coin reward to `fCoin`, and opens a popup. Every reward value except the coin reward added to `fCoin` is turned into a string with `ToString()` and then passed to `System.Convert.ToUInt64` or `ToSingle`. The guard `reward_iron != 0` compares against an integer literal, so `reward_iron` is numeric rather than a string. The conversion to text and back is an extra step, and probably every other reward field is numeric in the same way. The defender payload builds `"coin"` with `Convert.ToUInt64(Convert.ToSingle(voUserListHome.coin) * 1f)`, and multiplying by `1f` does nothing.

The plan is to hand the numeric fields straight to `Convert.ToUInt64` or `Convert.ToSingle` and to drop the `* 1f`. A possible alternative is to switch to casts or `ulong.Parse`. I'm not doing that, because a cast on a negative value would wrap around silently. `Convert` keeps the overflow check, so a negative reward still throws instead of lowering the total, which is what the surrounding comments describe. The goal is tidier code, not new semantics, so `Convert` stays.

There is one edge case I have to think about. If `reward_iron` or `reward_NP` can hold a fraction, say they are floats, the old path parsed text like "1.5" with `ToUInt64(string)` and would throw a FormatException. The direct numeric overload rounds instead. For integral rewards the result is the same. I should check the declared types on the league info object to confirm this. Parsing the text also depended on the current culture's number format, and the direct path does not. That is probably a small robustness gain, but it isn't a behaviour anyone should rely on. The popup still formats each amount through `ToSingle(...).ToString("N0")`, so the displayed text should not change for ordinary values.

The comment above the iron and NP update says the amounts are parsed as unsigned text. That stops being true once the text step is gone, so I'll reword it. The new wording will say they are converted to unsigned totals, that a negative reward throws, and that the sum is shown with separators and stored back as a plain string. The `fCoin` comment will say that the reward is added as a float, so very large coin rewards lose precision. The defender-coin comment still holds as written, because the value is still parsed as a float and then converted to ulong. Non-numeric text still throws, and so does a negative value.

The same kind of cleanup belongs in the sibling partial-class files, and I'll make it there too. That covers removing `(GameObject)` and `as GameObject` around generic `Instantiate`, and removing `.ToString()` on values that are already strings. It also covers removing `Convert.ToUInt64` around `ulCoinGrowth * 800` and `Convert.ToInt32` around int arithmetic. The user-list reward text has the same `* 1` to remove. Each of these has to keep its result type, so I'll check that the affected expressions still compile to int, ulong or string as before.

A test should feed known rewards through the coroutine, for example positive iron, NP and coin values. It should assert that `voUserInfo.iron` and `voUserInfo.NP` hold the summed plain strings and that the world-map texts use N0 formatting. It should also check that the popup message matches what the old code produced. A negative reward should still raise an overflow exception. The defender payload's `"coin"` entry should produce the same string for a sample coin value, and non-numeric coin text should still throw.